The gold-background sizing code for player heads is cluttered with explicit casts such as (float)BG_OFFSET_NORMAL in arithmetic that already involves float literals or float values. The casts make the width calculations harder to read. The code should express the same calculations without the redundant casts, and the resulting widths must stay exactly as they are now.

The own head computes coinWidth as BG_OFFSET_NORMAL plus 160f (302 with the default 142), and others get 160f. After a frame, the coroutine widens the background to txt.sizeDelta.x plus BG_OFFSET_NORMAL when coinWidth is above 160f and smaller than that sum. Every one of these expressions casts BG_OFFSET_NORMAL to float, even though the other operand is already a float. C# promotes the integral operand to float implicitly in a mixed int/float addition, so the casts do nothing. Dropping them leaves the same float result and the same comparison.

I am only removing casts. I am not touching the activeInHierarchy guard, the 160f threshold or the else branch. The same pattern sits in a sibling head class, and it gets the same treatment so the two stay alike. Other files have equally redundant casts (UnityEngine.Object, Component, as GameObject, (int) on enum arguments). Dropping the enum casts probably relies on EventCenter accepting EventEnum directly, and that still needs a check. A test should confirm the own head still gets 302 by default, and 342 for text 200 wide.